The country-list test asserts that the enabled list is exactly one shorter than the full list. That breaks whenever more than one country is disabled. The test should instead check what the endpoint promises: US comes first, every returned entry is enabled, and RU is excluded.

Today GetCountryList_lists_enabled_countries_or_all reduces both responses to regionValue strings. It then asserts that enabled.Count equals all.Count - 1. That ties the test to a seed where RU is the only disabled country. If another country is disabled, or if shared test data changes, the test fails even though the endpoint behaves correctly. The count comparison doesn't express the real contract. What matters is that onlyEnabled filters on the enabled flag and that ordering follows SerialNo, with US first.

So I'll keep the enabled response as a JArray rather than projecting it to strings. That lets me read both regionValue and isEnabled from each entry. The test will assert that the first entry's regionValue is US and that every entry has isEnabled true. It will also assert that RU appears in the full list but not in the enabled one, and I'll drop the count equality. One thing still needs a check: the serializer has to emit isEnabled in camelCase, as the bracketed field lookups assume.